In the login panel of the remote helper form, two controls have names that no longer match what they are. The checkbox labelled 使用旧远程账号（原用户） is named as if it signed up a new account. The two-step verification code box is named as if it held an invite. Anyone reading the login, visibility and lock-out logic is misled about what each branch does. I want the code to read according to what the user actually sees. Nothing should change in behaviour, in the login request the server receives, or in the on-screen text.

Today the form declares a `CheckBox register` and a `TextBox invite`. The checkbox's visible text says to use the old remote account. The text box sits under the label 两步验证码（未开启可留空）, a two-step verification code that may be left blank. When `register` is checked, the code box and its label are hidden. `Login()` then requires a password of at least 12 characters instead of 1, shows the legacy-account message on failure, and sends `mode="legacy"` instead of `"tokenfour"`. The box's trimmed text goes out under the payload key `invite` either way. After a successful login it is cleared, and `RefreshStatus()` disables both controls along with the other account inputs while signed in.

The problem is purely one of naming. Nothing registers and nothing is an invite. The existing comment already calls the box "the code field" and speaks of "legacy mode". The `mode` string the checkbox selects is literally "legacy". The identifiers are the odd ones out, and every expression such as `register.Checked?12:1` or `register.Checked?"legacy":"tokenfour"` reads wrongly. I'll rename the checkbox to `legacy` and the text box to `code`. Those names match the comment, the mode string and the label.

One thing must not move: the wire format. The anonymous payload's property is named `invite`, and the local service behind `Api("/login",…)` probably reads that key. Renaming the property to `code` would look consistent, but it would silently drop the verification code on the other side unless that handler changed too, and nothing else is being changed alongside this. So the payload keeps `invite=` as its key and only its value source becomes `code.Text.Trim()`. `mode` keeps its two string values exactly as they are.

The rename has to be complete, or the file won't compile. That covers the field declaration line, the construction of the checkbox and its `Controls.Add`, and the text box construction and its initial `Text=""`. It also covers the `CheckedChanged` handler that toggles `code.Visible` and `codeLabel.Visible`, every reference in `Login()` (the length check, the feedback text choice, the mode choice, the payload value and the `Clear()` after success), and the chained `Enabled` assignment in `RefreshStatus()`. The local `codeLabel` already has a fitting name and stays as is. `code` doesn't clash with any other field listed in the declarations. Because these are private fields of the form class, nothing outside should reference them, though a quick search of the project for the old names is worth doing.

I'm deliberately leaving behaviour alone. The comment notes that the code field is still sent while hidden in legacy mode, and that stays exactly as it is. The visibility toggle still hides both the box and its label together. The lock-out in `RefreshStatus()` still covers the same set of controls, with `allow` forced checked when logged in. Any change to those rules would be a separate decision, not part of a rename.

A test here is mostly about equivalence. With the legacy box checked, the code input and its label should be hidden, a 11-character password should be rejected with the legacy message, and a 12-character one accepted. Unchecked, any non-empty password passes. The request body sent to `/login` should still carry the keys `username`, `password`, `name`, `mode` and `invite`. `mode` should be "legacy" or "tokenfour" according to the checkbox, and `invite` should hold the trimmed code text. After a successful login the code box should be empty, and while logged in both controls should be disabled.